In the open path, the choice between hardware and software rendering is spread over a declaration and an if/else that assigns constant booleans. This makes a simple rule harder to read and check. It should read as a single expression, and which renderer gets picked must not change.

Just before calling directShowHandler.BeginOpen, the open routine declares usingSoftware uninitialized. It then sets it to false when PriroRixElement.tier is nonzero and forceSoftwareRendering is off, and to true otherwise. The comment above already states the rule: hardware only at tier 1 or higher and only when software is not forced. The branching is just a roundabout way of writing that rule. By De Morgan, the negation of "tier != 0 && !forceSoftwareRendering" is "tier == 0 || forceSoftwareRendering". So I can declare and initialize usingSoftware in one statement using that expression.

I keep the comment, including its note that the decision is made at each open. Calling BeginOpen with usingSoftware stays as it is. The edge cases are tier 0 with forcing off, and nonzero tier with forcing on; both must still give software. A small test over the tier and flag combinations should confirm that only nonzero tier with forcing off selects hardware.